Upgrades bought in the shop for Slow Time and Combo Time do nothing during a level: the game keeps fixed values. Shots into a breakable item also leave no hole. Levels should use the bought upgrade values, and each non-fatal hit on an item should leave a visible wound.

This file is the scene builder that the tests use. Its game setting block hardcodes comboBonusTime to 2, next to fixed values such as comboBonus and rewindConsume. Its PrefabSetting block builds throwStuff and woundOnEnemy and gives PrefabSetting no prefab for item wounds. GameManager.startLevel is about to set setting.slowTime and setting.comboBonusTime from UpgradesSetting each time a level starts. Keeping the hardcoded 2 here would only be overwritten, and it would hide the fact that the upgrade is what matters, so I drop it. The expected combo counts and scores in the flow tests change with it.

BreakableItem is about to spawn GameManager.instance.prefabSetting.woundOnItem from the level pool on every non-fatal hit. That means the builder has to supply a "hole" prefab carrying WoundOnItem and a SpriteRenderer. It also has to add woundOnItem to the Drop call so that rebuilding the scene does not leak the old prefab. Tests should check that a hit leaves a wound under the item at the hit point, one sorting order above it. Playback should hide the wound, and the killing hit should hide the wounds that come later. The tests should also check that bought slow and combo times hold during a level.